The damage calculation code is hard to read. A local is called `base_`, and the dodge formula is written differently in the roll-based path than in the expected-damage helper. Both should read the same and clearly, and the damage numbers must not change.

In the roll-based damage method, the base value is kept in a local called `base_`, an unclear name. The dodge there is `dex / ((float)dex + DodgeK)`. The expected-damage helper computes `targetDex / (targetDex + DodgeK)` with no cast, and it also uses `base_`. I am renaming the local to `baseDamage` in both places, since it holds the base damage before dodge. I am also dropping the explicit cast so the two dodge formulas match.

Dropping the cast is only harmless if `DodgeK` is a float. If it is, `dex + DodgeK` is already floating point and the division stays fractional. The helper's bare expression probably already relies on that, but I still need to check the constant's declaration. If `DodgeK` were an integer, the uncast helper would do integer division and its dodge would be zero, so keeping the cast in one place would only hide the problem.

A test should pin dodge for a nonzero dex, and check that the roll path's pre-roll `afterDodge` equals `CalculateDamageExpected` for the same stats.